When no server ID is configured (the login URL isn't in SERVER_MST and SYS_CONFIG.NATIVE_SERVER_ID is NULL), GetNextMasterID currently reports success but hands back an ID of 0. New objects could then be written with an invalid ID. The call should fail instead, with a clear message saying configuration settings are missing.

Right now GenerateUniqueID formats the server ID and the next ID into one string and calls int.TryParse on it. The return value is ignored, so when no server ID can be found the parse fails and quietly leaves 0. The server-ID lookup also ignores the result of GetData. GetNextMasterID and the similar next-ID methods then return 1 with NextID set to 0. That is the behaviour the J25 test currently asserts, and it is wrong.

I'll have GenerateUniqueID return -1 when the parse fails. The lookup will return -1 when GetData does not return 1. Each caller will throw "Failed to generate new object id, configuration settings are missing." when the ID comes back below 1. That lets the existing catch paths turn it into -1 plus sErr. Checking in each caller seems better than throwing inside GenerateUniqueID, because GenerateUniqueID is called directly too. The test should assert -1, the exact error message, and that GenerateUniqueID(5) itself returns -1.